Offline profile data does not survive a save and load when names contain certain characters. A character name with an underscore comes back cut short. A gem page name with an underscore or a slash comes back wrong, and its slot equipment ids shift out of place. Players can choose such names, so their offline profile should read back exactly as written: the full character name, the full page name, and every page slot.

Today `WriteUserLocalData` joins account, char, server, head and name with '_'. `ReadUserLocalData` splits that string on every '_' and reads by position, so "Ash_Blade" loses everything after the first underscore. Since the name is the last field, I can split into at most five parts and leave the rest whole. That needs no format change. Gem pages are written as "pageID_name" followed by "_slotID" for each slot. The name sits in the middle, so a limited split cannot work there. An underscore in the name pushes the slot ids along by one, and a '/' probably collides with the separator between pages.

Moving the name to the end would change the layout that existing saves already use. Instead I escape the name on write. '%' becomes %25 first, so that a literal percent round-trips, then '_' becomes %5F and '/' becomes %2F. On read, `Uri.UnescapeDataString` decodes it. Names without these characters are written exactly as before. A null page name would break the `Replace` chain, so I write it as empty. One edge case remains: an old saved name that already contains something like "%41" would now be decoded on read. That risk seems small. The test sets charName to "Ash_Blade" and a single page named "Mid_lane/AP" with known slot instance ids. It writes and reads, then asserts the name, the page name and the slot id array. It restores the heroes, pages, charName and CRC pref in a finally block.